The test host cannot see or click the free-hearts video button on the NoGoldenHearts screen. Tests therefore cannot check that watching the video revives the run once, or that the offer is gone on the next death.

The host keeps a table of (menu, name, object) entries, such as the Popup's TextYesLabel/TextYesButton and the ScoreScreen's onClickPromo/promotion. These probably cover buttons whose label or handler name differs from the game object, or that are not found otherwise. The NoGoldenHearts menu has no entry. So the freeHearts button is probably never reported as "button onClickFreeHearts", and "click onClickFreeHearts" has nothing to resolve to. That matters most for the negative check: if the host never lists the button, an Assert.DoesNotContain on it would pass no matter what the game does. Adding one entry to the table follows the pattern already there, rather than special-casing the lookup.

The reworked test should pin down the whole chain. The video reward now goes through onPurchaseSucceeded instead of CheckForRebirth. Continuing revives the character, returns to the Hud, and leaves zero hearts. A second death, followed by Revive, shows NoGoldenHearts without the free-hearts button.